The game never starts the shared framework's monitors. Stalled main threads go undetected, and there is no performance monitoring even when the profiler setting is on. At startup the game should start the stall detector always, and the performance monitor only when profiling is enabled.

Right now Start initializes the threading dispatcher, marks the object as persistent, generates a timestamp and sets up the watch connector. Nothing starts MonitorsBehaviour, so neither the ANR detector nor PerfMonitor runs. I'll call MonitorsBehaviour.StartMonitors right after the dispatcher is initialized, because the monitors probably depend on it. I'll pass a PerfMonitor.Config whose Enabled comes from GameplaySettings.ProfilerEnabled. The device fields come from SystemInfo and Device, GameVersion from GameMaster.BundleVersion, and the game's iOS/Android value is mapped onto Stone.Performance.Platform. I'll pass ErrorLogger.GetLogs as the log source for ANR reports.

Rather than skipping the call when profiling is off, I'll always call it so the ANR detector starts in both cases. StartMonitors passes a null config to PerfMonitor when Enabled is false, so no session is created. The error logger needs a thread-safe GetLogs, and the files that use flows need the FlowProfiler import. A test should check that the ANR detector runs in both cases and that the perf monitor runs only when the setting is on.